In the graph traversal helpers and the terrain blending loops, the forward direction vector is held in a local named `srd`. The ground-projected endpoints used for distance checks are named `p1Proof` and `p2Proof`. Neither name says what the value is, so anyone reading the angle and perpendicular math has to work it out from context. Please give these locals descriptive names: one that says the vector is the forward direction between the two points, and one that says the points are flattened to y = 0. This is a readability cleanup only. Behaviour must stay exactly the same.

Across several methods the same pattern repeats. These include the turn-picking routine that walks from `srcNode` through `fwdNode`, `GetCycleEdges`, and the clockwise-most and counter-clockwise helpers. Each builds a vector from `srcNode.position` to `fwdNode.position`, takes a perpendicular with `Vector3.Cross(Vector3.up, ...)`, and then measures each neighbour with `Vector3.Angle(dir, ...)`. The sign comes from the dot product of `dir` with that perpendicular. The vector in question is stored as `srd`. The comment above the first method already talks about "the right-hand perpendicular" and a forward direction, but the variable name gives the reader nothing to anchor that to.

The two blending loops further down reuse the same unclear name. There, the midpoints `p1` and `p2` of consecutive blend vertex pairs define a centerline segment. `srd` is its normalized direction and `n` is the cross with up. Later `srd * 1000` extends the centerline for `CiDyUtils.LineIntersection`. In the first blending loop, `p1Proof` and `p2Proof` are copies of `p1` and `p2` with y set to 0. They are passed with `checkPoint`, also y = 0, into `CiDyUtils.DistanceToLine`. "Proof" does not describe that; "flat" does.

I'm choosing `fwdDir` because every use is a forward direction. It is the heading from source to forward node in the graph code, and the heading along the centerline in the blend code. Names like `edgeDir` or `segDir` would fit the blend loops but read worse in the node methods, where "forward" matches the `fwdNode` parameter. One name across all sites keeps the methods visibly parallel. For the flattened points, `p1Flat`/`p2Flat` keep the `p1`/`p2` tie and state the transform. I'm not extracting a shared helper for the repeated angle computation, even though the duplication invites it. The methods differ in whether `dir` is normalized, whether the anchor is `srcNode` or `fwdNode`, and which node is skipped. Folding them together would risk behaviour change in a pass meant to be a pure rename.

The main risk is a missed or misdirected occurrence. Each rename is scoped to a method or loop body, so the compiler will flag any leftover `srd` as undefined. A collision would also fail to compile, so I should check that no `fwdDir` local already exists in those scopes. In the graph methods, `fwdNode` exists but not `fwdDir`, so that looks fine. The second blending loop has no `p1Proof` copy in the lines I'm touching, but I'll still search it for other flattened-point locals with the same naming. I should also search the rest of the file for other `srd` uses outside these methods. Anything I leave would keep the old, inconsistent naming.

Nothing outside these method bodies should change. The identifiers are locals, so no callers, serialized fields or public signatures are affected. Comments already describe the forward direction and perpendicular, so they stay as they are.

Since this is a rename, the checks should guard against accidental behaviour change, not new behaviour. A useful test builds a small node graph with a known junction, for example a node with neighbours at 90 degrees on each side. It then asserts that the turn helpers and `GetCycleEdges` return the same clockwise and counter-clockwise nodes as before. For blending, running it over a fixed straight road segment and comparing the resulting heights to a stored baseline would show the math is unchanged.